Every call into the EventCenter has to cast its enum event id to int first, as in `SendEvent((int)EventCenterEnum.XLLeaveTable)`, and the same goes for Register and Unregister. The casts add noise across the codebase, and so many enum types are used as ids (EventCenterEnum, EventIDETP, EVENT_TYPE, TableEvent, EventIdGDY and more) that mistakes are easy. Callers should be able to pass the enum value itself, with or without an argument. Dispatch must stay exactly as it is: the same listeners receive the same events, in the same order, with the same arguments.

When one of the result windows is still active, this file closes it. Before closing, it sends the matching leave-table event: XLJiesuanClose followed by XLLeaveTable for UIJiesuanXL, then JDLeaveTable, BigbangLeaveTable, Normal4LeaveTable, ErDouLeaveTable and PDKLeaveTable for the others. After that it closes the sniper anchor pop and barrage views. Each send casts an EventCenterEnum member to int, because the EventCenter API apparently takes a raw int id. The pattern appears everywhere: many files cast values from more than a dozen enum types, and some also pass an argument such as an index, a bool or an int flag.

The code is correct today. It is just noisy, and every call site has to remember the cast. I want the EventCenter to accept enum ids directly so callers can drop `(int)`. I also want to convert this file and the other call sites that pass enum ids to Register, Unregister and SendEvent.

The key requirement is that the enum entry point resolves to the same int key that the cast produced before. Other files I am not touching in this pass probably still register or send with explicit int casts. An event sent by enum has to reach a listener registered by int, and the reverse has to work too. So the new path should convert the value to its underlying int and hand it to the existing int-keyed dispatch. It should not build a separate table keyed by enum type. I still need to check whether any of these enums has a non-int underlying type. If one does, its conversion must behave like the old explicit cast did.

A plain Enum parameter would be the smallest change to the API, but it boxes on every call. I would rather constrain a generic to enum value types, if the language version in use allows that constraint. I also need to check overload resolution against the existing int signatures. Callers that pass an int or bool payload, like the sniping index or BulletListActClicked's isCanReceive, must still bind to the argument-taking form. The enum must not accidentally land in the payload slot. Some ids, such as WindowID.WindowSmallResult, are probably used as event ids only by convention. They still need to map to the same number as before.

Values from different enums sharing one int already collide today. Keeping the same keys keeps that behaviour unchanged, and I am not going to fix it here. Order inside each branch stays as it is. For UIJiesuanXL, XLJiesuanClose still goes out before XLLeaveTable, and every event is still sent before its window is closed.

Tests should pin down several things. A listener registered with an int id receives an event sent with the matching enum value, and the reverse also works. Unregistering by enum removes a handler that was registered by int. Payloads such as the index, the bool and the int flag arrive unchanged. Two sends made in sequence, like the XL pair, reach listeners in that order.